The particle emitters for blood, chunks, items, dope and life force no longer build cleanly against the current particle library, whose namespace and factory API have changed. Every emitter setup needs updating so the game compiles and its particle effects keep working as before.

Each emitter is set up today by wrapping FullParticle.Factory in a new Factory<Particle> and assigning the result to the emitter's Factory property. The library we now build against has moved from com.obmefen.axe to com.dreamwagon.axe, and its emitter probably takes the factory directly, so the wrapper either fails to compile or just adds noise. The fix is to assign FullParticle.Factory straight to Factory. The renderer stays wrapped in ParticleRenderer as it is now, because only the factory handling looks different.

I also need to switch the using directives from the old namespace to the new one wherever they appear. One enemy class declares Clone as virtual where it should probably be override once the base class is in step. There are many near-identical emitter blocks across the enemy and pickup classes, so I'll search for every Factory<Particle> use and not trust my memory. Capacity, blend and influence settings stay as they are. Blood and chunk bursts should look the same after the rebuild.